Across the test suite, every toggle of the port happens in two steps: press the open/close button, then wait for the port to reach the expected state. The pair repeats everywhere. I want one step that does both, so tests read plainly and never forget the wait.

Today each test that toggles the port calls form.Press("btOpen_Close_Port") and then form.WaitForPort with true or false. WaitForPort waits until ConnetingState is false and the button text matches 关闭端口 or 打开端口. One test class even keeps a private Open() helper that does the pair for the opening case only. The repetition is noise, and if a test ever drops the wait it becomes timing-dependent. I'll add a form extension beside WaitForPort that presses the button and then waits for the requested state. I'll replace the pairs with it, including the conditional close when the button already reads 关闭端口. The private Open() goes away in favour of the shared helper.

Bare WaitForPort calls that follow no press stay as they are. Those are the wait after FormDriver.Open and the wait after a send that closes the port. Behaviour must not change, so each replaced test should still pass with the same assertions.